In the call-handling handlers, a local variable named `activCTI` holds the result of `Tools.Inst.get_telephone_activation()`. It is tested right next to the static `MainWindow.activCTI`, so conditions read as "activCTI && activCTI". That makes it easy to misread which flag is meant or to edit the wrong one. The local should get a name that says it is the telephone activation setting. Behaviour must stay exactly the same in both the local SIP mode and the remote mode.

Each of the waiting-call creation, answer and close handlers reads `Tools.Inst.get_telephone_activation()` into a local called `activCTI` and then tests `MainWindow.activCTI && activCTI`. The same pattern appears in the hold-list code and its handlers in another file. The local takes the same name as the static field it is combined with. That compiles, because the static is qualified, but the reader has to notice the `MainWindow.` prefix to tell the CTI flag from the telephone setting. The mode check matters a lot here. It decides whether a tag carries the remote number as a string or the callId, which `on_click_close` later casts to ulong. A mix-up in that condition would break the cast or the `RemoteCallerNumber` lookup.

I'll rename the local to `telActivation` everywhere it appears. That covers the three handlers here, plus `manage_list_hold` and the two click handlers in the other file, so the pattern stays the same across files. I'm keeping one local per method and not adding a shared helper, because this is only a rename and the call to `get_telephone_activation()` stays where it is. The evaluation order and the conditions don't change. A test can check that with CTI on and activation on the close tag is the number, and with either one off it is the callId. It should also check that answer and close take the same path as before.